The installer's login still runs on the old Eltador accounts code. It should use the Chaos accounts library, which reads the signed-in user from the local account agent. Today the installer's HTTP calls do not carry that account's token, and the container lacks the framework services the library needs to run. Requests should go out authenticated as whoever is signed in.

Right now the module imports the Eltador.Accounts namespaces, including the authentication assertions. It registers an `HttpProvider(null)` as `IHttpProvider` and `HttpProviders` as `IHttpProviders`, both single instances. I'm moving the login to `IChaosAccountManager`, so `HttpProviders` needs a way to get the current token. I'll give it a singleton `Func<CancellationToken, Task<string?>>`. It captures the account manager and awaits `EnsureInitializedAsync` before reading `AccessToken`, so the first request can't go out before the manager knows its state. I'm choosing a delegate over injecting the manager into `HttpProviders` because the HTTP layer then stays free of account types. The result is nullable: when the agent is unavailable or nobody is signed in, there is probably no token, and the request should go out without one rather than fail here. I still need to confirm how `HttpProviders` handles a null.

The accounts library resolves Chaos services that the installer doesn't register yet. Those are an `ILogSource` (an `EmptyLogSource`, matching the empty log this module already uses), the native file system provider, `NativeTimerFactory`, and a Chaos `HttpProvider` keyed as `Authorization.No`. The agent client attribute-filters on that key, so the key must match exactly. Where `ChaosAccountManager` and the token manager themselves get registered still needs a look. A container test should resolve `IHttpProviders` and the token delegate. It should check that an unavailable agent yields no token rather than an exception.